The comments around the achievement checks disagree with how the medal thresholds work. The soldiers upgrade achievement is documented as using strict thresholds, and the research achievement's comment contrasts with that. The comments should correctly state that reaching a threshold exactly earns the medal.

The summary on CheckSoldiersUpgradeAchievement says its thresholds are strict, so a level of exactly 30 would not earn bronze. Inside the research achievement's NONE case, a comment says that, unlike the soldiers achievement, its thresholds are inclusive, so exactly 10 earns bronze. That research check does use >= 10 on both BuildingsController.ResearchBuilding.Tap.Level and Idle.Level. As I read the soldiers method, its comparisons are inclusive as well, so the "strict" wording is probably just wrong. A reader trusting it would expect an off-by-one difference between the two achievements that does not exist.

I am correcting the text rather than the comparisons, because the inclusive behavior is what players get today. Changing it would shift when medals unlock. I am rewriting the soldiers summary to say inclusive, keeping the point that both tap and idle levels must reach the threshold. The "unlike the soldiers achievement" remark in the research case becomes misleading, so I am dropping it. No logic changes. If there are tests, one worth having checks that a level of exactly 30 on both tap and idle earns the soldiers bronze medal.